Several shared card and deck tiles break or go stale in ordinary use. A card tile placed without a gameplay format fails instead of rendering its link. A list tile keeps the first card's ban badges after it is handed another card. A deck whose archetype is not set cannot be shown in the desktop row. A sample deck restored from the state its page kept loses the quick view of its cards. Each of these should simply work. Tests should pin all four cases down so they stay fixed.

The card tile that loads by id compares `GameplayRarity` with "master-duel" by calling `Equals` on it, and picks rush cards with `GameplayRarity.Contains("rush-duel")`. With no format passed, the `Equals` call runs on null first and the tile fails to render. Switching to `string.Equals` and the `isRushDuel()` extension should let the tile render with no format. The list tile `CardView` sets its badges, `HasBanlist` and the ban image, in `OnInitializedAsync`. That runs once, so when a parent hands it a new `Card` it keeps the old badges. Moving that work to `OnParametersSetAsync` makes it follow the card. The deck row has the same problem, so it gets a `loadedDeck` guard, which keeps `GetData` from running again unless the deck actually changed.

`ExampleDeckView` saves `Deck` and `DeckCard` to persistent state and takes them back, but not `DistinctCard`. The quick-view entries are probably built from that list. After restore it is empty, and the quick views disappear. I'll save and take back `DistinctCard` under its own key beside the other two. All three takes are joined with the non-short-circuit `&`, so every key is taken and the early return only happens when all of them are present. For the test to trigger persisting, the base `SiteContext` has to keep the `BunitPersistentComponentState` returned by `AddBunitPersistentComponentState` and expose it as `State`.

I can't yet say what fails for a deck with a null `DeckArchetype` in `DeckView`. The markup or code-behind probably dereferences the archetype unguarded, and I still need to look at it. The test only checks that the owner name "Kaiba Fan" appears once the row renders.

For the tests, I'll put three together. A `CardAPIView` given only a `CardId` should reach the Blue-Eyes link. A `CardViewSkill` given a card should link by its slug. A `CardView` with a duel-links format should show a Limit badge for a card with `BanDuelLink` set, and show none after it is re-rendered with an unbanned card. The archetype test nulls the field on deck 1. The restore test renders a sample deck with its deck passed in and waits for quick-view ids. It then calls `State.TriggerOnPersisting()`, renders again with only `DeckId`, and expects the same number of quick-view elements. Rendering without the deck forces the restore path rather than a fresh load.